The "File/Open"/"Datei/Open" case in the event handler's switch sits in an extra brace block that does not match the surrounding indentation or the style of its neighbouring cases. It should read like the other cases. Opening a file must behave exactly as before, including the events raised and the response reported.

Today the case calls FileOpen with the file name, taken from a BplEventArgs value or from a plain string. It then raises "Anzahl" and "UpdateTeileliste" if BplOnEvent has listeners, calls BplIgnoreChanges, and writes the load result into the args' Response. All of this sits in a brace block whose contents are not indented under it, which makes the case hard to read.

Dropping the braces moves the locals into the scope of the whole switch. Other cases probably declare names like eventArgs or a response flag, and that would then collide, so I rename the two locals. I use openArgs for the args and fGeladen for the result, which keeps the f-prefix convention for booleans and the German naming. I still need to check the rest of the switch for clashes with the new names. Behaviour does not change. A test should check that opening via BplEventArgs sets Response to the load result after the two events fire, and that opening with a plain string value still works.